The code that draws the score multiplier progress bar is cluttered with redundant integer casts. This makes a simple calculation harder to read and maintain. The goal is to tidy it up while keeping exactly the same visible behaviour: the bar still fills upward from the bottom as progress grows.

The viewport rectangle picks out only the bottom fraction of the progress bar texture, sized by scoringSystem.MultiplierProgress. Right now it casts progressBar.Height to int inside an expression that is cast to int again. It also casts progressBar.Width to int. Width and Height on a texture are probably already integers, so these inner casts do nothing and only add noise. The outer cast on each product of MultiplierProgress and Height is still needed, because that product is floating point and Rectangle wants integers.

I'm keeping the outer casts and dropping only the redundant ones. The result stays the same: the y offset is Height minus progress times Height, truncated, and the rectangle height is progress times Height, truncated. The bottom-right origin and the draw anchor at (165, 390) stay untouched. Edge cases to check: progress of 0 should give an empty viewport at y equal to Height, and progress of 1 should cover the whole texture. A test could pin the computed rectangle for the documented example, height 200 and progress 0.25, which should give y 150 and height 50.